The game camera scripts carry small bits of noise. Module-name getters copy a constant into a throwaway local before returning it, and calls to Instantiate cast their result with "as GameObject" when it is already a GameObject. Tidy these across the camera classes so the code reads plainly, without changing any behaviour.

In Inzombia_MainCamera, GetModuleName stores GAMEITEM_INZOMBIA in a local, aString, and then returns it. The local adds nothing. Returning the constant directly is clearer. In the target-spawning code, Instantiate is passed this.MyTarget and its result is cast with "as GameObject". The cast is probably redundant, because the generic Instantiate overload returns the same type as its argument. If MyTarget is declared as a GameObject, the result already is one. I should confirm that field's type before dropping the cast. If it were typed as Object, removing the cast would stop the code from compiling rather than change what it does.

The same two patterns show up in the other camera subclasses: OpenSesame, FourSeasons, OddlessEvenmore and MyIslands. I'll handle all of them together so they stay consistent. No test should see any difference. The same module-name string comes back, and the same GameObjects are spawned. The project compiling is the main check that the casts were in fact redundant.